In the choke trigger script, the reference to the enemy's `seguir` component has a different throwaway name in each place. It is `dd` in Update and `zombie` in the two choke paths. This makes the code harder to read and search, since it is one object each time. I want one clear, consistent name for it everywhere in the script, with behaviour left exactly as it is.

Right now `ahorcar` fetches `Enemy.GetComponent<seguir>()` in three places. Update stores it as `dd` and destroys the trigger 0.2 s after `vida` reaches 0. The two choke branches store it as `zombie`, then set `ahorcado = true` and `vida = 0`. The names are unclear, and they differ for the same component. Anyone grepping for where the enemy script is touched has to know both. I'm renaming all three locals to `Enemyscript`. It describes what the variable is and matches the public `Enemy` field. This fits the rest of this cleanup, which renames `nolevantar.ei` to `agachadodentro` and fixes the `muriendofucntion` spelling.

I considered caching the component in a field once, instead of calling GetComponent each frame and in each branch. That would change the timing of the lookup, and it goes beyond a rename, so I'm leaving it out. Each local stays in its own scope, so reusing the same name in separate methods and blocks causes no clash. No test is strictly needed. At most I'd check that a choke still sets `ahorcado` and zeroes `vida`, and that the trigger destroys itself afterwards.